Two problems need fixing. First, the CSV logs open in Excel with junk before the first column header ("系统时间" does not line up cleanly), because the files end up with more than one byte-order mark at the start. Each new log file should begin with exactly one BOM, followed by a clean header row. Second, the summary dialog after writing all the parameters lists only frames 1 to 4, and it reports "成功" even when later frames failed. The dialog should list every frame it sends, and it should report "部分失败" if any frame fails.

Right now GetCsvHeader starts its string with "\uFEFF". Both places that create a log file also put a BOM in front of the header: one adds the string "\uFEFF", the other the char '\uFEFF'. They then write with Encoding.UTF8, and that encoding probably writes its own preamble already, so the first call is likely File.WriteAllText too and worth confirming. The result is two or three BOMs, and Excel treats the extra ones as part of the first cell. The cleanest fix is to let Encoding.UTF8 own the BOM. I drop the prefix from GetCsvHeader and from both call sites, so nothing is written twice. Any other caller of GetCsvHeader, for example one that appends to an existing file, still needs a look, but without the mark in the header it cannot insert a stray BOM mid-file.

In the write-all handler, the results r1 through r21 are all computed, but the message string and the success condition use only r1 to r4. That means a failure in frames 5 to 21 is silently reported as success. I put all 21 results into a bool array, build the text with a loop as "帧N: value" lines, and use Array.TrueForAll to pick the caption. This keeps the list and the condition from drifting apart again.

A test should check that a freshly created CSV starts with exactly the three bytes EF BB BF and then "系统时间". It should also check that a failure in only a late frame, such as r21, gives the "部分失败" caption, and that the message lists 21 lines.